The numeric input controls in the setup system still refer to the old `SS00020.DataType` members such as `Int32`. Those members have been renamed to C#-style names like `Int`, so the designer code needs to use the current names again. Otherwise it will not build or open in the designer.

In this condition-setting control, the designer code sets `dNumberEdit.DataType` to `SS00020.DataType.Int32`. The `DataType` enum in SS00020 is probably getting C# keyword-style names. Related code maps `SINT8`→`SByte`, `UINT16`→`UShort`, `SINT32`→`Int`, `UINT64`→`ULong`, and `Int32` becomes `Int` in the same way. `FrameRegionPanel.FrameStyleType.Rectangle` is also becoming `Solid` elsewhere. Any reference left on an old name will stop the build. The fix is simply to point this line at `DataType.Int`. I am not adding an alias or an `[Obsolete]` shim, because every caller is being updated together anyway.

The meaning has to stay the same: a signed 32-bit decimal with 0 decimal places. I still need to confirm that `Int` really stands for signed 32-bit. I also need to search for leftover old names in resx files and designer code, including `numEdit.ValueDataType`. A build, plus opening the form in the designer, should show that nothing still uses the old names.